When the text marker is used with no marked area, it resets the wrong marker's rectangle. The pad then gets stale or incorrect text-mark coordinates, while the signature marker is cleared by mistake. Separately, printing the document image should fill the whole page.

In both text-marking handlers, the else branch builds an empty Rectangle(0, 0, 0, 0) and calls myMark.SetRectangle on it. It then calls Common.myTextCtrl.MarkTextCtrl_Show. myMark is probably the signature marker. So the branch wipes the signature marker's rectangle and leaves myTextMark holding whatever it had before. The text-mark dialog and the pad then act on an old rectangle. The fix is to call myTextMark.SetRectangle in both places. Only the reset branches change, and the rest of each handler stays the same. A test should drive the Mark Text tool next to the Signature Wizard and check that the log reports a "text marker (x,y)-(x,y)" rectangle.

In the print routine, DestRectangle.Size comes from e.Graphics.VisibleClipBounds. The clip bounds depend on the graphics unit and the printer margins, so they may not match the page. I size it from e.PageBounds.Size instead, which is already a Size in page units, so DrawImage fills the page consistently.